Several test fixtures each repeat the same three steps to sign in and then pick the operating firm on the firm-selection page. Copies like this can drift apart and are noisy to read. Every fixture should set up a signed-in session on a given firm in one consistent way.

Right now, in this test helper and in the similar `On` helpers in other test classes, each one creates a `Browser`, calls `SignIn()`, issues a GET to `aspx/OperateFirmSelect/OperateFirmSelect.aspx`, then POSTs `RadioFirmList` with the firm code and `BtnSave`. Here it runs after a `Browser.Sql` call that clears sample attributes and templates and makes sure the `HB_Firm` row exists. One helper hard-codes "T700". If the selection page's URL or field names ever change, every copy must be found and edited by hand.

I'll add a `SignInOn(firmCode)` method on `Browser`, next to `SignIn`, that runs the same three calls in the same order. I'll then replace each copy with a single call. A plain instance method fits because the steps only use the browser's own session. Any future change to firm selection then happens in one place. The SQL setup stays in the helpers that have it, since those test classes clean different tables. Behaviour should not change, so the existing tests that use these helpers serve as the check.